Across the client's windows, the expose handlers and several locals carry meaningless or misspelled names: OnEventbox1ExposeEvent, OnEventbox2ExposeEvent, pango2, rTemp, quanti, heigth, exceptionHandled. This makes the GTK code hard to follow. Rename them to say what they do, with no change in behaviour.

In this generated GTK setup code, the ExposeEvent of eventboxStatoPostazione is wired to OnEventbox2ExposeEvent. That name only reflects a numbered default and says nothing about what is being drawn. Another window wires the same event box to OnEventbox1ExposeEvent, so readers see two numbered handlers for what is really the same thing. I'm giving the handler in both places the name OnEventboxStatoPostazioneExposeEvent. In this window, the handler method with the old name probably lives in the hand-written partial class, so it has to be renamed there too. The designer's stored signal binding also probably needs a look, or the next regeneration will bring the old name back.

Alongside this, I'm cleaning up locals elsewhere. pango2 and f become font, rTemp becomes risposta, quanti becomes residuo, and ticks becomes seconds, since the value is TotalSeconds. The misspelled heigth becomes height, and the field exceptionHandled becomes exceptionHandler. No logic changes. The build is the real check that every reference got renamed, and the status box should still draw its border.